The method that fills the duplicates list view gives its locals numbered names in every item-type branch. In the contact, journal, mail, note and task cases, `oItem01`/`oItem02`, `oItem11`/`oItem12` and so on hide which variable is the typed Outlook item and which is the list row. The mail branch also copies `oMail` into a second variable for no reason. This makes the long contact branch hard to read and easy to get wrong when editing. I want descriptive names and the useless alias gone, with the rows and columns the list shows left exactly the same.

Right now each case of the switch casts `oMail` to the matching RDO type and stores it in a numbered local. It then adds a `ListViewItem` under another numbered local and appends sub-items from the typed object's properties. The contact case is the longest. It builds several " | "-joined strings in `s1` for phone groups and for business, home and other addresses, plus FileAs and the birthday through `Date2Str`. The journal, note and task cases are short. The mail case assigns `RDOMail oItem21 = oMail`, so it reads every property through a second name for the same reference.

The problem is only about reading the code. The numbers are there because all case labels in a C# switch share one declaration scope, so each branch needs its own names. But the numbers say nothing about what each variable is. In the contact branch it is very easy to mix up `oItem01` and `oItem02` when adding a column. Nothing is broken at runtime.

I'll keep one typed local and one row local per branch, named after the item kind: `oContact`/`oContactRow`, `oJournal`/`oJournalRow`, `oNote`/`oNoteRow`, `oTask`/`oTaskRow`. For mail I'll drop the alias and use `oMail` directly with `oMailRow`. Wrapping each case in braces would also let me reuse the same names in every branch. But that adds nesting and indentation churn to a long method, and reused names make it harder to tell in a stack trace or search which branch is meant. Distinct names that say the kind fix the real problem and keep the shared-scope rule satisfied. I am also not extracting each branch into a helper. That would change the structure beyond a rename, and it would need care with `s1`, which the branches share.

The main thing to check is that the new names don't clash with any other local in the method or its enclosing scope. `oMail` already exists and is exactly what the mail branch should use now. `oMailRow` and the others need a quick scan of the rest of the method to be sure they are unused. Dropping the alias does not change COM handling. It was the same reference, not a new object. The mail branch still releases `oRdRecips` through `Globals.ReleaseCOM`, and any release of `oMail` elsewhere is unaffected. The cast expressions, the `EntryStore2Key(sEntryID, sStoreID)` keys, `sTag`, and the order of every `SubItems.Add` call must stay exactly as they are. Column order is tied to the headers added just above each block and to `lvItems_LoadColumnWidths`. The separator strings " | " for contacts and "|" for the mail sender fields must also stay as they are, because the comments say they give each column a fixed number of slots.

Other places in the project probably use the same numbered-local style. I'll look at whether they should be renamed the same way for consistency, but none of them depend on these locals, since they are method-scoped.

A test for this should pin down that the output is unchanged. For a contact, journal, mail (in both the default and non-default `m_nPropset` modes), note and task item, the row key, tag text and full list of sub-item strings should come out the same as before, including empty slots between separators. A successful build plus such a snapshot comparison is enough for a pure rename.